The delivery pages (drivers' orders, bills, daily checkout, reports, exports, prints) have no automated tests. The test harness cannot reach actions that take an order number from the route, and error handling gets in the way under the fake context. We need coverage for these pages.

Today the test helper Invoke builds a FakeRequest and a RouteData with controller and action names, plus "id" when one is given. FinishOrdersController's actions, such as CrossOrders(string orderSn), bind a route value called orderSn, not id. The test cannot give them their parameter except through the query string, and that is not how the real routes feed them. I will add an optional orderSn argument to Invoke that sets routeData.Values["orderSn"]. I add it last, with a null default, so existing callers keep compiling. A new FinishOrdersTests class wraps it.

The controller carries [HandleError]. That filter reads HttpContext.IsCustomErrorEnabled, and the fake context probably does not support that property. So the fake context will override it to return false, and exceptions will surface in tests instead of turning into an error view.

The tests should check that route-bound actions like TakeOrders and CrossOrders receive the order number or driver name. They should also check that redirects such as the one back to CrossOrders carry orderSn as a route value.